Dragging desktop tiles onto another tile currently shows a move cursor and performs the move even when the tile underneath is not a folder. Tiles can then be dropped onto ordinary items, which hides and removes them for no sensible reason. Dropping tiles should only be possible onto folders, and hovering over a non-folder tile should show no-drop.

Right now, when the drag data carries tiles and the pointer is over an item, the drag-over handler hides the dragged items, raises OnItemDragOver, and, unless the handler cancels, sets e.Effect to the allowed effect masked to Move. The old comment assumes OnItemDragOver will narrow this for folders, but nothing forces a subscriber to do that, so any tile target accepts the move. The drag-drop handler has the same gap: after OnItemDragDrop, if not cancelled, it goes ahead and removes the tiles recorded by tile_Move, whatever itemOver is.

I'll gate both paths on itemOver.IsFolder in the control itself rather than relying on subscribers. In drag-over, a non-folder target gets DragDropEffects.None. In drag-drop, the removal runs only when not cancelled and the target is a folder. I still raise OnItemDragOver and OnItemDragDrop for non-folders so subscribers see the events. Cancel keeps priority in both paths. The external-data branch is separate and I leave it as it is. A test should drag tiles over a non-folder tile and expect None, then drop there and expect no tiles removed. Over a folder it should still expect Move and the removal.